Saving and reloading a button layout through ToXml and FromXML does not round-trip reliably. If a button's text, tag or tooltip description contains characters such as < or &, the saved XML cannot be parsed back. A button that has no image is saved without complaint, but loading it throws. Any button that ToXml can write should load again with the same text, tag, image (when there is one) and tooltip description. That way users do not lose their saved layouts or hit load errors just because of the content they typed or a missing icon.

ToXml builds each button's XML by string concatenation. Text, Tag and the tooltip Description go straight between their element tags, so a value holding < or & produces malformed XML that FromXML cannot load. On the reading side, FromXML takes children purely by position. It reads Text from index 0 and Tag from index 1, then decodes index 2 as base64 image data without checking anything. ToXml writes the Image element only when button.Image is not null, so for an imageless button index 2 is either missing or is the DescriptionText. Either way the read fails. The tooltip is detected with ChildNodes.Count > 3, which is also tied to the image being present.

For writing, I'll escape the three free-text values with System.Security.SecurityElement.Escape. That avoids reworking the whole method around XmlWriter and keeps the string-building style. Escape returns null for null input, and concatenating null gives an empty string, so a null Tag still writes an empty element, the same as now. InnerText already unescapes on read, so nothing extra is needed there. For reading, I'll keep Text and Tag positional, because ToXml always writes them first. Image and DescriptionText will be looked up by element name through the indexer. The image is decoded only when its node exists, and the tooltip is built when DescriptionText exists. The tooltip title still reuses child 0's text, as before. Whatever the button element contains before these children needs a quick check, though the positional Text/Tag reads are unchanged.

Tests should cover several round trips. One is a button whose text, tag and description contain <, > and &. Another is a button without an image but with a tooltip, which should load with no image and the right description. A third is a button with an image and no tooltip. A last one has both, to confirm the image bytes and description survive. Existing saved files with Text, Tag, Image and DescriptionText in that order should still load the same way.